Several configuration sections do not survive a write-then-read round trip. Section writers emit a stored count field rather than the length of their actual lists, so headers and records disagree. The ModbusSvr extended default ignores the requested server address and does not refresh its TS/TI/TU counts. The Iec61850Cfg writer keeps a stale file offset. The ModbusCli default gives its clients uneven numbers of device clients. Header timestamps depend on the machine's time zone. FLDiagram and Iec101Cli TI elements also need to read back correctly. Saved files should parse back to the same content on any machine.

Many section writers, including AInputs, DInputs, DOutputs, TInputs, TOutputs, AOutputs, Fmm, SerialLines and the extended serial lines, write their header count from a separate `Count` property while writing the records from the list. The code comments even say the two "must be kept equal". Nothing enforces that. If someone adds an item to the list without touching `Count`, the reader trusts the header and reads the wrong number of records. The fix that holds up is to write `(ushort)List.Count`, or `(byte)` for the serial sections, and to update the comments. Keeping the property in sync would mean guarding every mutation, and that is far more fragile.

ModbusSvr has the same problem in another form. `ToByteArray` sizes its buffer from `ModbusParam.TSCount`, `TICount` and `TUCount`. So I set those three from the `CardData` lists at the start of the method, before the length is computed. Separately, `GetDefaultConfigExt(address)` takes an address but never uses it. It should assign `ModbusParam.ServerNumber`. The Iec61850Cfg writer has a similar stale field: it writes `FileOffset` unchanged. The offset really is 6 plus the UTF-8 byte count of the name with its terminating NUL. I compute it there instead of trusting whatever value happens to be set.

The ModbusCli default config has a nested loop. Each time a new `ClientModbus` is added, the inner `foreach` adds a device client to every client in the list so far. The first client ends up with several device clients, the last with one. Iterating only over `Skip(i)` visits just the client added on that pass, so every client ends up with exactly one. The existing test that loads the sample config then asserts six counts of 1.

The header writer sets `Timestamp = DateTime.Now` before serialising. The stored value therefore moves with the host's time zone. Switching to `DateTime.UtcNow` makes it stable. To test this properly, I write the header while `TZ` is temporarily set to a zone far from UTC, then call `TimeZoneInfo.ClearCachedData()` so the runtime sees the change. I restore the variable in a `finally` block, because leaving it altered would poison other tests. Then I assert that the parsed timestamp lies within a minute of `DateTime.UtcNow`.

FLDiagram parsing and the Iec101Cli card-data elements are also part of this work. A diagram built from a small byte buffer should expose only its trailing payload as `DiagramData`. An `ElementTIData` added to a device client should come back as that type rather than some other element. The reader code for both still needs a look to see exactly where it goes wrong.

The round-trip test should cover each of these together. It should include a ModbusSvr created for address 5 with one extra TU element, and check that `ServerNumber` is 5 and that the extra TU element survives parsing. It should include the Iec101Cli with a TI element, checked by type, and the diagram, checked by its two payload bytes. Finally, an Iec61850Cfg with a name and three data bytes should parse back with identical `FileData`, which confirms that the offset now points past the name.